The private fields holding the write and read terminator proxies in this operation class are named in all lowercase (writeterminator, readterminator), while sibling fields such as readVal and successCode use camelCase. The inconsistency makes the class harder to read and search. The fields should follow the file's camelCase convention, with no change in behavior.

The class keeps lazily created proxies in private fields. Two of them, the write and read terminator DescriptorProxy fields, are spelled writeterminator and readterminator, while readVal, successCode, prefix and postfix use camelCase. Each is filled on first access in its property getter, which checks for null and then calls QueryTerminatorsProxy.Create with the operation and true for write or false for read. The naming is the only problem. The logic is fine.

I rename the two fields to writeTerminator and readTerminator and update every reference in their getters: the null check, the assignment and the return. The fields are private, so nothing outside this class can depend on their names. I still need to search the rest of the class for any other use of the old names so the build does not break. The lazy initialization and the true/false argument to Create stay exactly as they are. No new test is needed; the existing build and tests of the terminator properties should pass unchanged.